Several coroutines use vague local names such as `wait`, `timer` and `no` for values with specific meanings: how long a character sits, follows, stares or is called, and which ticket is held. Readers have to trace each use to know what the value means. Each name should say what it measures, with behaviour unchanged.

In this file, two sitting branches each draw `wait` from a random range of 20 to 50, divide it by `Main.speed4`, and count it down by `Time.deltaTime` each frame until it reaches zero. One branch also adds to `emotion` and shows the "It's fun" line. The name `wait` does not say what is being waited for. I want to call it `sitTime`, because it is the time the character stays seated. Adding a comment would leave the vague name at every use, and pulling the countdown into a helper would touch more than a naming cleanup needs. Both `wait` declarations sit in separate scopes, so renaming both to `sitTime` is safe as long as every reference in each block changes.

The same cleanup covers related code: `followTime` and `callTime` in the follow and call states, `stareFrames` for the frame-counted look, and `ticketNo` for the ticket lookup. Nothing should change in behaviour. A compile confirms no stale reference remains, and a quick run-through should show sitting still lasts about as long as before and scales with `speed4`.